The protected field in the additional-filters window view model base that holds the data view model is named `aeg`. That name says nothing about what it holds, so every subclass reading filter groups through it is hard to follow. It needs a descriptive name, used consistently everywhere.

Today `AdditionalFiltersWindowViewModelBase` stores the constructor's `dvm` in a protected field called `aeg`. It also exposes a `DataViewModel` property whose summary has to explain that it returns what `aeg` holds. Subclasses such as this undeposited funds one read `this.aeg.FilterProperties.UndepositedFundsFilterGroup` inside `DefineResultCommittingList`. Others read `aeg.FilterPropertyProvider`. A Jobs subclass even carries a comment explaining what `aeg` means. The name itself is unclear, and that is the whole problem. Behaviour is fine.

I rename the field to `dataViewModel` rather than switching subclasses to the existing `DataViewModel` property. Renaming keeps every access site a plain field read and keeps the edit mechanical. The property stays, returning the renamed field, and its summary and the Jobs comment are updated so they no longer mention `aeg`. Every subclass that touches the field has to be updated together, or the build breaks. I still need to search the project for any remaining `aeg` references. No behavioural test is needed; a successful build and the existing filter-commit behaviour staying intact are enough.